Amount filters in the search and report parameter builders break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 gets written as 12,50 into the generated SQL or parameter string, and the query fails or filters on the wrong amount. Amounts should always be written with a period as the decimal separator, whatever the server's regional settings are.

In this file the criteria string appends @Amount_1 and @Amount_2 when they have values. It does so by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with true. That ToString uses the current thread culture. Under a culture such as de-DE, a decimal amount gets a comma instead of a period. The text then lands in a string that SQL Server, or whatever parses it next, reads as invariant. The same pattern recurs across the other filter models that build Amount_1 and Amount_2 into a parameter string or WHERE clause, so I'm fixing all of them the same way.

I'm formatting with CultureInfo.InvariantCulture at each call site. I'm not changing the process culture, because that would also change how dates and UI text are shown, and I'm not reworking Utils.valNull, because other callers pass strings that are already formatted. Nullable.ToString has no overload that takes a culture, so I'm using Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps nulls out, so the fallback is only there to satisfy the types. The file needs a using for System.Globalization. The integer fields are less affected and I'm leaving them alone. A test should set CurrentCulture to de-DE, set Amount_1 to 12.5, and assert that the output contains 12.5 and not 12,5.